The zip extraction routine in the LiveUpdate code names its input stream variable `ZipInputStreamObj`. That name uses a type-plus-suffix, PascalCase style that clashes with the camelCase locals around it, such as `theEntry`, `buffer` and `bufferSize`. A clearer, conventional name would make the extraction loop easier to read and maintain, with behaviour unchanged.

The extraction method opens the archive at `zipPath` as a `ZipInputStream` held in a local named `ZipInputStreamObj`. It then calls `GetNextEntry` on that local, creates `destFolder`, and reads each entry in 1024-byte chunks through its `Read` method. The local's name repeats its type and adds an "Obj" suffix. Its PascalCase also makes it look like a type or member rather than a local, while the neighbouring locals are camelCase. That makes the loop harder to scan than it should be.

I'm renaming it to `zipStream` at every use: the declaration, the first `GetNextEntry`, the `Read` inside the copy loop, and the `GetNextEntry` at the end of the loop body. This is a pure rename. Stream handling, buffer size and the catch block stay exactly as they are. Because the variable is local to the try block, nothing outside the method refers to it, and no other file needs to change. A behaviour test isn't warranted. A successful build plus an existing extraction run that produces the same files is enough to confirm nothing shifted.